Opening a session with another user's credential fails when the local application data path does not contain the current Windows user name, for example when that folder comes from an environment setting. The call should succeed and use the folder as it is, not crash.

The method builds the other user's data folder by finding Environment.UserName inside baseLocalApplicationDataPath with a case-insensitive IndexOf. It then splices the credential's user name between the head and the tail of that path. When the name is absent, IndexOf returns -1, and Substring(0, -1) throws. The existing comment even states this. That happens whenever the local data root is redirected, say through XDG_DATA_HOME, to a place that does not name the user. The session then never opens.

I could try to guess where the user segment should go, but a path without the user name gives nothing to replace. So the honest fallback is to keep the path unchanged and still append ClientDefinition.ClientDataFolderName, matching the normal return shape. I'll rewrite the comment to match. A test should point XDG_DATA_HOME at a fresh temp folder, create an offline session for a stranger credential, check that it does not throw, and restore the variable afterwards.